Several Adm client readers (GReaderAdeEkocprk, GReaderAdeEkoctyg, GReaderAdeEkocpov) fail to compile. Their read-by-key methods put the key value straight into a GBaseFilter<IGDbType> variable, and the compiler rejects it. The client should build again, with key lookups working exactly as before.

The key-read method in GReaderAdeEkocprk assigns the priz_kom value to a local keyFilter typed as Telvovio.General.GBaseFilter<Telvovio.General.IGDbType>. It wraps that in a GFilter on FilterGAdeEkocprk.priz_kom, calls ReadDbDataFiltered, and passes FirstOrDefault() to SetValidData. The compiler probably rejects the assignment because no implicit conversion exists from priz_kom's type to that filter type. An explicit one does, either a user-defined explicit operator or a reference downcast, which I still need to confirm. I will add an explicit cast at the assignment. I could change keyFilter's declared type or the GFilter constructor instead, but both live in shared General code that other readers depend on. The cast keeps the fix inside each reader.

If the conversion turns out to be a reference downcast, a key object of another type throws InvalidCastException at run time instead of failing at compile time. The same fix is needed for typ_ose in GReaderAdeEkoctyg and priz_osv in GReaderAdeEkocpov. Alongside this, using directives for namespaces that no part declares get commented out. A test should check that each reader builds and that reading by a known key returns the matching row.